The Teaching plugin view models still sit under the `Alsaren.vCloud.Common.Client.Shared` namespace prefix. The shared managers and common view models they depend on are moving out of the `Shared` segment, so these files no longer compile or match the new layout. The namespaces and imports should be brought in line.

This file is the peer-evaluation result view model (互评结果显示页面视图模型). It currently declares itself in `Alsaren.vCloud.Common.Client.Shared.Plugins.Teaching.ViewModels`. It imports managers, manager interfaces, teaching data interfaces and teaching plugin interfaces, all under `...Client.Shared`. The project is dropping the `Shared` segment everywhere, so these usings will stop resolving. I am only renaming. The class body, its base types and the `Alsaren.vCloud.Protocol.Infrastructures` and `Alsaren.IUS.*` imports stay the same.

I will not add namespace aliases or leave compatibility shims. The sibling view models (ImageQuestionViewModel, TeachingEditViewModel, ImagePreviewViewModel and others) all move the same way, so a straight rename keeps the folder consistent. Some of them also pull in `Common.ViewModels`, which moves too. Every file in `Plugins.Teaching.ViewModels` has to change together, or types in the same folder will land in different namespaces. XAML `clr-namespace` references and DI registrations probably name the old namespace and still need a look. A clean build is the real check, plus a search for leftover `Client.Shared` strings.